The form's designer code declares its five static captions as local labels named label1 through label5, and their Name properties carry the same generic strings. Anyone reading InitializeComponent, or looking at the designer's control list, has to check each label's text to find out which caption it is: band width, camera count, position, magnification or interface. I want each of these labels to carry a name that says what it captions, so the layout code can be read and maintained without guessing. What appears on screen, the layout and the tab order must not change.

Right now InitializeComponent creates five System.Windows.Forms.Label objects as locals, not fields. They are label1 through label5, and each one's Name property matches that string. label1 captions the band width control and shows "Band Width[%]". label2 shows "Camera Count", label3 shows "Position", label4 shows "Maginification" and label5 shows "Interface". label1, label2 and label5 are added to panelHeader. label3 and label4 are added to panelTrackBars, where label3 is docked Left and label4 is docked Right next to the two track bars. Nothing about these names says what they label. That is the whole complaint.

Because the labels are locals inside InitializeComponent, renaming them is self-contained. No other member of the form can refer to them. The names I'll use are labelBandWidth, labelCameraCount, labelPosition, labelMagnification and labelInterface. Each follows its caption, and together they match the existing style of fields like numericUpDownBandWidth and trackBarMag. I'll change the declaration, the comment header, every property assignment, the Name string and the Controls.Add call for each label, so the designer still round-trips the file cleanly.

One alternative would be to promote these labels to fields so other code could reach them. Nothing needs that, and it would widen the change for no benefit, so they stay locals. I'll also fix only the identifiers and leave the Text values alone. In particular "Maginification" is misspelled on screen. I'm naming the control labelMagnification with the correct spelling, but changing the visible text is a UI change. It should be its own deliberate decision, not buried inside a rename.

The edge cases are about what must stay put. Location, Size, Margin, Dock, AutoSize and TabIndex must be untouched for every label. So must the order of the Controls.Add calls, because docking order in panelTrackBars depends on the sequence in which labelMagnification and labelPosition are added. labelInterface and labelMagnification both keep TabIndex 2, and labelCameraCount and labelPosition both keep TabIndex 0. These values were duplicated before within their separate panels and remain the same.

The Name strings do change. Anything that looks up controls by name, such as Controls.Find, a localized resource file keyed on "label1" and similar names, or UI automation scripts, probably needs a check. A form with Localizable set keeps entries in its .resx keyed by control name, and those would have to move too. Nothing else in the code should refer to the old names, since they were locals. A project-wide search for the old strings is still worth doing to confirm that.

A test should pin down behavior, not names. It should build the form and check that panelHeader still holds labels with the texts "Band Width[%]", "Camera Count" and "Interface" at their current locations. It should check that panelTrackBars still holds "Position" docked Left and "Maginification" docked Right. If anything looks labels up by name, it should also check that the new Name values resolve. Opening the form in the designer and confirming it loads without errors, and that it regenerates the same code, covers the rest.